Some code in this class reads the object-type field directly, while other code goes through the ObjType property. The composite key string and the monster check that zeroes guardian-shield DoT damage should use the same object type that the rest of the game sees. Otherwise the key and that damage rule can drift apart from it.

Right now the key getter joins _obj_group, _obj_type, _assoc_seq and _obj_id with ':' (group "A", type "m", sequence 2 and id 5 give "A:m:2:5"). The DoT shield branch tests `"g" != _obj_type`: when dot_guardian_shield_damage is above 0 and Shield is 0 or less, it sets that damage to 0 and calls Spawn_UI_Damage_NoBarrier. Both read the raw field, bypassing the ObjType property. If ObjType normalizes, defaults or derives the type in any way, these two places would not match it. I'm switching both to ObjType so the type has one source of truth.

I'm not adding a local cache or a helper. The property already exists. I still need to confirm what ObjType's getter does, for example whether it can return null or a value that differs from the raw field. A difference would change the key string and the guardian check. Other uses of _obj_type in this class probably need the same treatment. Tests should pin down two things. First, the key format stays "A:m:2:5" for those inputs. Second, a "g" object with no shield still takes the shield damage, while a non-"g" object with no shield gets 0 and triggers the no-barrier UI.